The main window tests each repeat the same teardown in their Finally blocks: stop the news and session-timeout timers, then hide the window. The duplication makes the cleanup easy to get wrong in new tests. The tests should share a single teardown without changing how they behave.

In MainWindowTests, both TheMainWindowOpensForANewUserAndKeepsTheSessionAlive and the cancel-batch test open the form through ShowMainWindow. Each one then ends its Finally block with the same three statements: set NewsTimer.Enabled to False, set tmrTimeout.Enabled to False, and call main.Hide(). A test added later could easily leave out one of these, for example forget a timer, and that timer would then fire during other tests. ShowMainWindow already exists, so I'll add the matching Private Shared HideMainWindow(main) right after it and call it from both Finally blocks.

The order stays as it is now: timers off first, then hide. That way nothing ticks against a hidden form. The extraction doesn't change what the tests assert. Test helpers are being consolidated in other places too, for instance PdfText now lives in the shared JobDb module. This helper, though, is used only by this class, so it stays private. Nothing needs a new test. Both existing tests should pass as they do now.